The butterfly animation picks its flight direction by comparing a 0–99 random value against MAX_BROJ_ZVEZDICA_PO_POENU, the sparkle count per point. Tuning sparkles therefore silently skews how often each butterfly appears. The two butterflies should always be equally likely, independent of sparkle settings.

In Level15, PostaviPocetneVrednostiZaZanimacijuLeptir splits on _randomValueLeptirSmerovi. Values below MAX_BROJ_ZVEZDICA_PO_POENU start butterfly 1, crossing from 1300 to -1300. Values at or above it start the blue one, crossing left to right. The constant has nothing to do with butterflies; it is a sparkle count. The split is only even when that constant happens to equal 50. I want the threshold fixed at 50, so the chance no longer follows sparkle tuning. I could add a dedicated named constant, but the simplest consistent fix is the literal 50 in both comparisons. I'm applying the same edit across the other level scripts, which share this pattern.

The two tests must stay complementary, with < 50 in one and >= 50 in the other, so exactly one branch runs for every value. I also update comments that tie the odds to the sparkle constant. A test should check that values 0–49 choose variant 1 and 50–99 choose variant 2, whatever MAX_BROJ_ZVEZDICA_PO_POENU is set to.